The card payment form can show extra fields that the payment service asks for, such as a buyer ID. Nothing reads what the user types into them, so those values never reach the payment request. There should be a way to collect every field's value, keyed by the field's identifier, so the payment can carry them.

This class already answers small app-wide questions, such as which regular font to use. It has nothing for reading the service's additional card-form fields. A new MobilePaymentArgs takes an IDictionary of fields, so the card form needs a map from each field's key to its text. The form probably adds these fields at runtime into a LinearLayout and tags each one with its key, like BuyerId. So I'll walk the layout's children and read each EditText's Tag and Text into a Dictionary.

I'll skip children that aren't EditText, such as labels, and EditTexts with no Tag, since there is no key to store them under. If two fields share a tag, the later one wins. Callers still need a look to make sure they pass the right layout and feed the result into MobilePaymentArgs. A test should check that tagged EditTexts map to their text, that untagged fields and non-EditText children are skipped, and that an empty layout gives an empty map.